The account plan report screen orders its HTML reports with a sorting helper that is being moved into a shared report utility so every screen orders reports the same way. This view model must keep its current report order and fallback selection after that move.

The view model fetches two report sets from RepoHTMLReports.GetReportsForType. One is the account_plan_default__v reports and the other is the account_plan__v reports, both keyed by AccountPlan?.object_type__v, so a null plan passes a null type. Each set is sorted on its own with SortByXPageOrder. The default set comes first and the object set is appended after it. A reportId that is non-empty but matches nothing, or an empty one, falls back to the first entry in that combined list. Today the sort is called as an extension method on the collections. The helper is probably becoming a plain static method on HTMLReportsUtils, so the extension-style call has to go.

I will call HTMLReportsUtils.SortByXPageOrder on each set separately. I will not sort the combined list as a whole, because that would mix default reports in among object-specific ones and change which report is first, and so the fallback. Any other callers of the old extension form still need a look so they compile against the moved helper. A test should check that default reports stay ahead of object reports, that each group keeps its x-page order, and that an unknown reportId still picks the first default report.